Several test helpers answer the modal dialogs a UI action opens, and each one carries its own copy of the same polling-timer loop. The copies have drifted apart. Some pick the first modal form in Application.OpenForms and some pick the last, and some stop the timer in a Finally block while one does not stop it at all if the action throws. The shared test module should own this one mechanism, so every test answers the topmost dialog the same way and always cleans up its timer.

Right now Odgovori in the shared test module starts a 50 ms Timer. On each tick it walks Application.OpenForms, takes the first Modal form, records the MsgOsnova texts and sets DialogResult. The Dijalog helper in ArhDokumentiTests already picks the last modal form with LastOrDefault. That choice matters when a file dialog shows a message on top of itself, because the topmost dialog is the one that has to be answered. The other helpers (Dijalozi there, Izberi in IzvestaiTests) pick the first modal form with For Each … Exit For. Izberi also invokes the action with no Try/Finally, so its timer keeps running if OnCellDoubleClick throws. I'll pull the loop out into one public Sub, SoDijalozi, that takes the callback and the action. It finds the topmost modal form, hands it to the callback, and stops and disposes the timer in Finally. Odgovori then becomes a thin wrapper that keeps its signature and its returned text.

I'm passing the form to the callback instead of adding more options to Odgovori, because the callers want quite different answers. One uses reflection on Mono's msgbox_text, one fills and clicks a file dialog, and one simply counts. A single parameter that receives the form covers all of them. Choosing the last modal form instead of the first changes behaviour only when dialogs are nested, and there the topmost one is what blocks. Each of the three test helpers then calls SoDijalozi. A test should check that a message box opened from inside another modal dialog gets answered before its parent.